The log-to-file module only knows its existing log titles, so the new AutoCAD batch code and main window have no category for general errors, run-time errors, debug output or system errors. We want these four kinds logged with their type name, the message, the stack trace when there is one, and a timestamp, in the same block layout as existing entries.

Right now the writer selects on iTitle and writes a fixed block for each title it knows. Each block has a "Log Type:" line, an optional "Message:" line when sMsg is not empty, a "Date/Time:" line using sDateFormat, and a dashed separator. The Title enum ends at Warn, Info and Trace. So a caller in the new code has nothing to pass for a plain error, a debug note or a system error. I add Common_Error, RunTime, DEBUG_LOG and SYSTEM_ERROR_LOG to the end of the enum. Putting them last means the numeric values of the existing members do not shift, in case anything stores or compares them as numbers.

All four new titles share one Case branch instead of four near-identical ones. The label comes from iTitle.ToString, so it always matches the enum name. Unlike the branch just above it, this one also writes a "StackTrace:" line. Both the message and the stack trace are skipped when they are empty. That relies on stkTrace already being a parameter in scope, which I should confirm. A test should write each new title and check four things: the "Log Type:" line shows the enum name, the "StackTrace:" line appears only when a trace is passed, the date line is present, and the separator is present.